The control test for the mission UI only checks that the tutorial panel and bars can be turned on. It never checks that they start hidden, or that the tutorial hides again when asked. A manager that always shows them, or ignores hide requests, would still pass. The test should cover both directions.

Right now the test calls manager.ShowTutorial(true) and manager.ShowBars(true), then asserts both RM.gameMissionUI.tutorial.gameObject and RM.gameMissionUI.bars are active. That only covers the "on" path. If the tutorial or bars were already active when the scene loads, or if ShowTutorial(false) did nothing, the assertion would still pass. The level tests also now expect the bars and tutorial to be hidden at game start, so the control test should agree with that starting state.

I'll keep a reference to the tutorial GameObject so it isn't looked up three times. Before anything is toggled, I'll assert that neither the tutorial nor the bars is active. After the existing "on" assertion, I'll call ShowTutorial(false) and assert the tutorial is inactive. I'm leaving the bars shown because the later steps in the test, the chapter title and forced weapon equip, come after that point. Hiding the bars is probably worth its own check at some point, but I'm not adding it here.